The helper in Borland.Delphi.Units.System that returns an object's metaclass is called `fcc`. The name says nothing about what it does, and it is called all over the parser: in every node's Iterate error path, and in the "Owner class should be …" messages that GetAsPrettyText returns. Rename it to a descriptive name across the codebase so readers can follow these error paths. Its behaviour must not change.

Today every error path asks `Borland.Delphi.Units.System.fcc(x)` for the metaclass of `this` or `Owner`. It casts the result to a class-specific `MetaClass`, or to `TLzComponent.vg`, and passes that to `TLzComponent.ClassName` to build a message. In the TMssqlBlock and TMssqlSet Iterate catch blocks, the message is the class name plus " Iterate", and the caught exception is kept as the inner exception. In GetAsPrettyText, a wrong owner type does not throw. Instead the method returns "Owner class should be TMssqlBlock, error classtype:" followed by the owner's class name.

The name `fcc` is opaque, so I am renaming the helper to `GetMetaClassOf` rather than adding a wrapper. A wrapper would leave two names for one thing. The rename has to cover the declaration in Borland.Delphi.Units.System and every caller: the TDb2 declaration and statement classes, the TLz_* option classes, TLzPlsql_Package, TLz_Attr, _TMssqlTableHintItem, and probably more. A leftover call to the old name is a compile error, so the build itself will find any I miss. Everything else stays the same: the casts, the message strings, the inner exceptions, the CurrentException handling.

For tests, one case should force an Iterate failure and check that the message is still "<ClassName> Iterate". Another should call GetAsPrettyText on an item whose owner has the wrong type and check that it still returns the "Owner class should be …" text.